Forfeiting a match from the pause menu returns to the start menu, but the game must then be able to start a fresh match, and the tests do not check that it can. The side-selection rules also need pinning down: when a player picks a side another player holds, the two should swap, and a player must be able to drop back to no side. Without this coverage, players could get stuck after a forfeit or end up with conflicting sides.

The forfeit test currently stops once the screen shows MenuBackground and StartMenu with GameSound and Stadium is null. That proves the old match was torn down. It says nothing about whether a new one can start, and leftover state from the abandoned match is the likely way for the next kickoff to break. So I'll extend that test to go through the menu states again with ChangeStateToSelectSides, ChangeStateToSelectTeams and ChangeStateToGameOn. After a short wait and a Submit, the new Stadium should reach MatchStatus.prepareforkickoff. If the code that runs on a forfeit leaves anything stale, this should catch it, and I still need to check that code for what it resets.

For side selection, the test's final step is PlayerSelectNoSide 2, which only checks that player two can drop to none. I want it to cover the swap instead. With player one on away and player two on home, PlayerSelectAwaySide 2 should give PlayerOneHome PlayerTwoAway. After that, PlayerSelectNoSide 1 should clear player one and leave player two on away. The earlier steps, where invalid or repeated choices leave PlayerOneAway PlayerTwoHome unchanged, stay as they are.

The notification test checks Game.StateMachine against ShowNotificationStateHash and checks IsName("Menu") after Submit. That ties it to the animator's internal states, which probably move when the menu flow is reworked. What matters to the player is what the screen shows. So I'll keep the checks that the notification text appears after the press and is gone after Submit, and drop the animator-hash assertions.